In the PF700VC startup wizard, editing the first accel time or first decel time box checks that box for validity. The value used for the recalculation is then read from acceltime2TextBox, so the recomputed display can be stale or wrong. Each handler should use the value the user just typed.

In both modify handlers, the guard calls IsValid() on acceltime1TextBox or deceltime1TextBox. The text passed to Double.TryParse, though, always comes from acceltime2TextBox. That is a copy-paste slip, and it is worse in the decel handler, which reads an accel box. The result is that recomputing with the S-curve multiplier from cached parameter 146 parses a different box than the one that was edited and validated. It can also fail the parse because of that other box. The fix is to read the text from the same control the guard validates. I am not restructuring anything here. The same mismatch exists in the PF70EC wizard and is being corrected there at the same time.

Everything after the parse stays as it is. The Modify flag is cleared first, and the remaining logic keeps the same flow. A test should edit accel time 1, and separately decel time 1, to a valid number while the accel time 2 box holds something different or non-numeric. It should then check that the displayed value follows the edited box. I should also check whether any other handler in this file reads a mismatched control.